The currency booth should open offering the coin of the island the player is standing at, not whatever currency the game last treated as current. In the office's trade book, a good's row should keep showing the wharf's colour after the player picks another good. Tests should choose a good the way a player does, by pressing its row, and should stop depending on a global current currency.

Right now these tests prepare the trade book by writing `ui.currentSelectedGood` before calling `OpenUI`. In the loan settlement test they also set `GameState.currentCurrency = Region` before selling through `SupercargoTradeService.TrySellCargoAtPort`. Both shortcuts skip what a player does. Writing the field never runs the row's activation, so a row's colour and selection state probably never get set as they would in play. Forcing the global currency also hides whether the sale and the booth work out the right coin for themselves. Once selection goes through the row, and the booth and the sale take the island's own coin, these shortcuts either stop doing anything or give a false picture.

So, after opening the book, I press the good's row through a shared `TradeTests.Row` helper. The liquid-barrel loan test does the same with its `Liquid` index. The `currentCurrency` assignment goes, along with the save and restore of it in `MoneyTests`. Tests should show three things: at Green Port the booth opens giving shells; the sale settles without any currency being set up first; and a good bought through the office book keeps the wharf material once a different row is picked.